If the PDF workflow service is stopped and restarted quickly, the old processing loop can pick up the new run's cancellation token instead of its own. It then ignores the stop and keeps polling next to the new loop. Each loop must stay bound to the run that started it.

Right now the start path creates the long-running `procTask`, which calls `Processing()`. Only once that thread is running does `Processing` read `this.ts.Token`. The read happens later, on another thread. If a stop and a restart replace `ts` before the old loop reaches that read, the old loop takes the new source's token. Cancelling the old source then never reaches it, and two loops end up polling. The scheduler classes share this flaw, and I'm fixing them the same way.

The fix is to read the token once, on the starting thread, straight after `ts` is set. I put it in a local and pass it into `Processing(CancellationToken ct)`. The lambda then captures that value and not the field. Keeping the read at the top of `Processing`, where it already is, does not help, because it still runs late on the new thread. A test should start, stop and restart in quick succession, then check that only one loop is left running.